The geometry library and its tests are hard to read and maintain because many types and members have meaningless names: single letters, numbered placeholders like "ClassN" or "MethodA1", and one name overloaded across unrelated operations. A single method name currently means point containment on one overload and boolean union on another, and building a polygon from points, copying one from a profile or generating a random one all share a misspelled name. Rename these to names that say what they do, with no change in behaviour, so the code and tests read clearly and future fixes are safer.

Right now the tests read like a puzzle. On PolygonalShape, `MethodA1` takes a point and reports containment, takes a polygon and adds it as a hole, and takes a second shape plus an output list and options and computes the union. `MethodB1` is the intersection and `c` is both "does this polygon fit as a hole" and subtraction. On ClassN, `MathodA1` builds the outline from a point list, copies a profile with arcs turned into chords, and creates a random polygon inside a box. Only the argument types tell these apart. On the element list, `MethodA` finds self-intersections. On ClassAq, `b` replaces the list with the convex hull of another. Each element's start point is `h()`.

The cause is just naming. Nothing is broken in behaviour, but overloads that share a name while doing unrelated things invite the wrong call, and the names hide intent in every test. I'm going to give each operation its own descriptive name rather than tidy the overload sets. Containment, hole insertion and union have nothing in common, so keeping them as one overloaded name would carry the confusion forward. Types get plain names too: ClassN becomes Polygon, ClassC becomes PolygonWithHoles, ClassAq becomes PointList, ClassAb becomes Box, ClassAg becomes Settings. The loop type ClassO_List_LineArco becomes ElementLoop. The line and arc types ForseLineaClassA and ForseArco2ClassQ become Line and Arc, and OffsetProfilo2D's base ClassAk becomes GeometricElement. Where one meaning spans two types, such as adding a hole on both PolygonalShape and PolygonWithHoles, a shared name is right.

I'm deliberately leaving some names alone for now: PuntoDueD, OffsetProfilo2D, PolygonalShape, ContenitoreLivello, GetListaLineaArco, GetExternPolygon, GetHolesProfileAt and holesCount. They are already readable enough. Renaming them together with everything else would make the change harder to check. Inside OffsetProfilo2D the fields `ap`, `am` and the private `bounds` list become `elements`, `overallBounds` and `elementBounds`. The helpers `e`, `aa`, `ab` and `y` become Clear, Reverse, UpdateElementBounds and UpdateBounds, and `z` becomes GetBounds. The class summary comment still refers to z(), ab() and y(), so that comment probably needs a look so it doesn't describe names that no longer exist.

Public fields on PanelCustom carry letter names too: `g`, `h`, `i`, `j`, `k`, `l` and `m`. They become offsetLevels, elementLoops, borderShapes, skeleton, selectedBoneEnd, selectedBoneStart and elapsedMilliseconds. The private `bufferPntInputed` and `trasformationMatrix` become `_inputPoints` and `_screenToWorld`. The panel's reset method and its static region builders get real names. Anything outside the panel that reads these fields needs the same update. That includes the offset test that checks `panel.g.Count` after clicking the Offset button, and probably form code I should search for. The skeleton and bone types are renamed alongside these fields. Box's `l()` and `n()` become Width() and Height().

For edge cases, the risk in a rename this wide is overload resolution changing silently. If two former overloads now have distinct names but a call site was resolved by an implicit conversion, the compiler might now pick a different method or fail. I'd rather it fail. So I'll rebuild the whole solution and fix every call site by meaning, not by search-and-replace on `MethodA1`. Missing call sites should show up at build time. Reflection or designer-generated references to field names would not, so those still need checking.

The tests themselves are the pin. Their assertions stay exactly as they are. The hole-fitting cases, the bow-tie single intersection, the 175, 25 and 384 areas, the clockwise convex hull order and the 300-point random polygon without crossings all stay. Only the names they call change. If every existing assertion still passes against the renamed API, behaviour is unchanged. The test helpers Square, Loop, SignedArea and Points get the new types and `Start()` in the same way.